When a level is failed or completed, the fail or complete dialog appears with its sound, but the interstitial ad never shows. Players should see the ad as soon as either result dialog opens, because the ads at those points are currently lost.

The fail path stops GPSound, plays LevelFailsound, and then schedules LoadFailAd with Invoke one second later. The complete path does the same with LevelCompleteSound and LoadCompleteAd. The level tests expect Time.timeScale to be 0 once the fail dialog is up, so the game is probably paused when the dialog shows. Invoke counts delays in scaled time, so with the timescale at 0 the one-second delay never passes and the ad method never runs. I could switch to a coroutine that waits in realtime, but that adds machinery only to keep a one-second pause nobody depends on. Calling LoadFailAd and LoadCompleteAd directly at the end of each show method is the simplest fix, and it no longer matters whether time is paused.

The tests should clear the captured output right before the level runs out of time and right before the stops are played. They should then assert that "interstitial ad shows" appears once each dialog is active. The other checks for sound, timescale and reward stay as they are.